The school search input's code is hard to read. The method that fills results from downloaded schools is misspelled as "FillByShools". The blocker setup uses cryptic one- or two-letter names for its three different canvases: the parent canvas, the blocker's canvas, and the component's own canvas. The same naming clean-up is going on in sibling UI scripts. Behaviour must stay exactly the same, with the same sorting orders, parenting and raycasting. The goal is only clearer, correctly spelled names.

In UIInputSearchSchool, the blocker setup returns early if a blocker already exists. Otherwise it finds the parent Canvas as `cv` and creates a "Blocker" object with Canvas and GraphicRaycaster, parented to that canvas and given a clear Image. It grabs the blocker's Canvas as `fc`, with override sorting at 29999. If the object has no Canvas of its own, it adds one as `c`, with override sorting at 30000, plus a GraphicRaycaster. With three canvases in play, `cv`, `fc` and `c` say nothing about which is which. The download callback calls `FillByShools`, a plain typo.

I'll rename the variables to parentCanvas, blockerCanvas and ownCanvas. Those names state each one's role and make the 29999-below-30000 layering readable. I'll also rename the method to FillBySchools and update its call site in the request callback. This is purely a local rename, with no restructuring: the sorting values, the SetParent call and the anchor setup stay as they are. A helper for "add canvas with override sorting" would be tempting, but it would widen a naming change into a behavioural one.

FillByShools is a private method, so any callers would probably be in this file. Still, I should grep the project for the old name, including any SendMessage or string-based references. A sibling script, UIToggleGroupList, gets the same treatment, with loop variables `i` renamed to `toggle`. No new tests are needed. A quick check that the dropdown still appears above the blocker and that fetched schools still populate the list would confirm nothing changed.